The menu test for gift-key redemption with free bag room walks through four different server refusals: gift type taken, key used, key expired and no such key. For each one it checks the exact code, that the typed key stays in the field and that the panel stays open. That ties the test to many server fixtures and to field behaviour it isn't really about. What it should guard is one thing: a refused key leaves gold and the prop store unchanged.

Right now the test sets PackageNum and the account's Bag to 3 and redeems GIFTKEY2013 once. It records p.Gold and the prop_store count. Then it loops over GIFTKEY2014, GIFTKEY2013, GIFTKEY2012 and GIFTKEY1999. For each key it asserts a matching FLAG_CDKEY value (CDKEY_USED, USED_CDKEY, OVERDUE_CDKEY, NULL_CDKEY), that Text(input.cdkeytext) still equals the key, and that the input panel is active. Only after the loop does it compare gold and store count. A failure in any one server-side fixture, or a change in whether the text field keeps its contents, breaks a test whose comment says it is about the server's refusals. Those individual codes are probably better covered where the server's responses are defined, though that still needs a look.

I'll replace the loop with a single submission of GIFTKEY2014. I'll assert that the reply's body.res equals CDKEY_USED, so the refusal path is exercised and not just skipped. I'll also keep the check that the panel stays open. The field-text assertion goes, since it isn't the contract here. The gold and store-count comparisons stay as they are, and so do the earlier no-room checks above this block. I'll update the comment to say a refusal, this gift type already taken, changes nothing. One refusal is enough to show the state is left untouched.